The COM interop declarations for the graph interfaces, including _BarGraph, mark their type-library attributes with bare numbers like 4304 cast to the flags enum. Nobody can tell which flags these mean without decoding the bits. Each declaration should state its flags by name while keeping exactly the same values.

_BarGraph is tagged with TypeLibTypeAttribute built from the literal 4304 cast to TypeLibTypeFlags. Its summary repeats that number and then lists the meaning in words: hidden, dual, dispatchable and nonextensible. 4304 is 0x10D0, which splits into FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). So I can OR those four named members together and the emitted attribute value stays 4304. Writing it as a hex literal, the form some sibling files use, would be just as opaque, so named flags are the better fix. I also drop the bare number from the comment. The comment's point that member order must match the vtable layout still holds, and I leave the members alone.

The sibling interfaces get the same treatment. The event interface uses 0x1090, which lacks FDual. TypeLibFunc 0x40 maps to TypeLibFuncFlags.FHidden. A reflection test should check that TypeLibTypeAttribute.Value on _BarGraph is still 4304 and that the GUID is unchanged.